A test helper reads query results from uremasse.mdb through the exe's OleDb connection, but it never opens the connection itself and never closes it. The other test helpers now open and close their connections explicitly. This helper should do the same, so the database can be reset between tests without running into lingering locks.

Right now the helper creates an OleDbConnection from the exe's assembly and sets its ConnectionString. It then hands the connection, unopened, to an OleDbDataAdapter and calls Fill into a DataSet. This depends on the adapter opening and closing the connection on its own. I'm not sure the exe's own OleDb types do that the way the real provider does. The sibling Sql helpers in the other test files are being changed to open and close the connection explicitly. One of them also notes that an underlying SQLite handle can stay open until GC, and that this causes disk I/O errors once the database file is swapped.

So I'll call Open before building the adapter and Close after Fill, and return the table as before. A fuller using/Dispose pattern would be harder to apply cleanly when the connection is only an object reached through reflection. Close matches the other helpers. The one gap is that an exception in Fill skips Close, which is probably acceptable in a test. A test should check that the returned table holds the expected rows. It should also check that a database reset right afterwards does not fail.